The node classes in the VI source model register their XML parser factory methods under a mix of namespace constants. ArrayToSpreadsheetString uses one from LabVIEWNamespaces, and other nodes use VINamespaces, ViSchemas, Namespaces.VI or VirtualInstrument.VINamespace. Their BuildDfirNode signatures also name the helper interface without qualification. Every node should use the same namespace for parsing and the same helper type, so that VI files load consistently and the code does not depend on stray imports.

Right now ArrayToSpreadsheetString passes LabVIEWNamespaces.VirtualInstrument to its XmlParserFactoryMethod attribute. It also imports NationalInstruments.VI.Prototype, and its BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. The sibling nodes (PauseVI, EnqueueElement, DeleteMenuItems, the placeholder structures, SetWaveformAttribute) pick among several different constants for the same purpose. I am moving all of them to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so parser registration comes from one place. I still need to check that this constant resolves to the namespace that existing files are written with, or previously saved VIs may stop parsing.

I am also fully qualifying the helper as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I do this instead of adding an import because this file has no using for NationalInstruments.Compiler, and the unqualified name may resolve elsewhere, possibly through the Prototype import I am dropping. With the prototype import gone, I have to confirm nothing else in the file still relies on it. The body of BuildDfirNode does not change. A test should load a VI containing ArrayToSpreadsheetString and confirm that its factory is invoked and that a DFIR node is built.